The characteristic editor no longer fits the model. The address extension on characteristics and measurements is now held as a single byte, and the edit dialog still reads and writes it as a 32-bit integer, so it no longer builds. The display-format text is also parsed by a different private routine in each dialog. The characteristic dialog should read and store the address extension as a byte, keeping the 0xff spin limit. It should validate and parse the format string the same way as the measurement dialog, so both editors accept and reject the same input.

Today the characteristic dialog loads the address extension with Math.Min(mChar.AddressExtension, 255) and stores it back with an Int32 cast from the numeric spin box. The model property is now a byte, so the store no longer compiles. The load still compiles, but it widens to int for no reason. I want the clamp done entirely in byte, with Math.Min against (byte)255, and the store cast to byte. Casting the decimal spin value to byte is fine here because the comment says the constructor sets the spin control's Maximum to 0xff, so the value cannot exceed a byte. The modification check still compares against an Int32 cast of the spin value. That comparison of a byte with an int works and needs no change. The measurement dialog needs the same two edits to its own load and store.

The format combo is parsed in two places: once when the OK handler builds the values and once during validation, where a failure raises SetError with strErrFmtStr. The characteristic dialog uses ParseToByte for this, and the measurement dialog uses TryParseFormat. I am replacing both with one shared routine, getAttribute, which takes the text and returns a byte through an out parameter. The two dialogs then agree on what a valid format is. I keep the call shape unchanged, a bool result plus an out Byte, so the validation branch and the unchecked call in the OK path stay as they are. Whether the old private helpers can go away still needs a look at their other callers.

A test should load a characteristic whose extension is 0 and one whose extension is 255 and check that both round-trip through the dialog unchanged. Changing only the extension should set the modified flag. A malformed format string should trip the error in both dialogs.